A few scripts around the recorder and the visualizer carry leftover clutter: stray whitespace inside a member access, a redundant float cast, and variables declared then immediately reassigned. We want them tidied so they read cleanly, with no change in behaviour.

In RecElement_Scr the slider update has odd whitespace between `transform.` and `FindChild`. It also casts `clip.length` to float, and that property is already a float, so the cast does nothing. Further down, `path` is declared, followed by a blank line, and only then assigned from `PlayerPrefs.GetString("SavedSamplePath_"+Num)`. I'll close up the whitespace, drop the cast, and fold the declaration into the assignment. The division stays float, and the `File.Exists` check and the `LoadAudioFile` coroutine are untouched.

The same kind of cleanup goes into the sibling scripts. RecPanel_Scr resets `Num` after already initialising it. Shop builds a `WWWForm` it never uses. VisualizerInit has temporaries that are declared and then reassigned, a zeroed vector that `Vector3.zero` replaces, and a redundant `.gameObject`. No test should need to change. The thing to check is that the slider still tracks playback and that saved samples still load exactly as before.